Two problems in the tract data access context. First, looking up a structure's linked model id leaves the data reader undisposed, and if anything throws after the connection is opened, the connection stays open. Repeated failures can then exhaust connections or break later calls on the same context. Second, the duplicate-name check for tract options wrongly rejects an option when another option with the same name is being added in the same save for a different project. Names should only clash within a project, so the lookup should always release its resources and the check should respect project boundaries.

In GetLinkedModelId the command is already wrapped in a using, but the reader from ExecuteReader is a plain local that is never disposed. Database.Connection.Close() runs only on the normal path. Any exception from ExecuteReader, Read, GetOrdinal or GetGuid therefore skips Close and leaves the connection open. The comment above the command even says so. I'll make the reader a using declaration and put the reading inside a try block, with Close in a finally. I keep Open outside the try: if Open itself fails, there is nothing of ours to close.

I considered wrapping the connection itself in a using. But Database.Connection belongs to the context and is probably reused elsewhere, so disposing it here would be wrong. Close in a finally returns it to the state we found it in. The reader has to be disposed before the finally runs, and the using declaration's scope inside the try guarantees that ordering. The null-column handling stays as it is: a null LinkedModelFilesId and no row both return null. The comment gets updated to describe the new guarantee.

In the validation override, the check against stored TractOptions already compares ProjectsId. The pending-additions branch over ChangeTracker.Entries<TractOptionModel>() matches on Name alone. So two new options with the same name in different projects, saved together, are flagged as duplicates. I'll add the ProjectsId equality to that predicate so both branches agree, and reword the comment.

Tests should cover these cases:
- Same-name additions for different projects in one save pass validation.
- Same name in the same project still fails.
- A stored option with the same name in the same project still fails.
- For the lookup: a row, a null column and no row each give the expected result.
- After a forced reader exception, the connection state is Closed.